The BiDiB UDP server and client handlers do not cope with a lossy network. When a datagram is lost, the messages behind it can get stuck in the reorder buffer for good. A truncated datagram can upset the server's receive path. After a socket error, such as the client sending before the server's port is open, the handler can stop reading altogether. Both ends should keep passing messages on in sequence order and simply skip what is lost or broken. Tests should prove this, because UDP gives none of these guarantees.

Today both handlers keep a small reorder buffer, MsgBuffer, indexed by the distance between an incoming sequence number and LastGoodSequence. On the server side, a datagram whose distance is at most one goes into slot 0 and is flushed. Anything further ahead goes into the slot equal to its distance, but only while that distance is below the buffer length. There is no branch for a gap that outruns the buffer, so once a datagram is truly lost, the later ones either sit waiting or are dropped. The server also never learns where the client's numbering starts: nothing sets LastGoodSequence from the first datagram, so a client that begins at 5 is off from the very first message.

Socket errors are the second problem. On the server, OnReceive only handles the socket being closed. On the client, OnReceiveClient calls EndReceive only while ClientSocket.Connected is true. After "connection refused" Connected turns false, so the client returns as if it had been aborted and never reads again. Abort itself closes the socket only when Connected is true, which leaves a socket in the errored state open. The server's frame parser loops while stelle < msg.Length and probably reads one byte too far on a datagram that lacks its closing frame marker.

I want the buffer to mean one fixed thing: slot 0 waits for LastGoodSequence + 1, slot 1 for the one after, and so on. SendMsgBuffer then advances LastGoodSequence for each message it passes on and moves the still-waiting ones down to their new distance. When a datagram lands beyond the buffer, the missing ones are declared lost. The waiting ones are packed to the front and go out first, then the new one. I prefer this to a timeout-based give-up because it needs no timer and is deterministic under test. For the client, the reading stays alive as long as StillReading is true, rather than depending on Connected. A SocketException re-arms BeginReceiveFrom, and ObjectDisposedException means Abort closed the socket. The message queue also needs to stay signalled once it has been closed, so that a consumer does not block again after Abort.

The edge cases the tests must force are these. The first datagram must not start at 0. Late datagrams must arrive after their successors. One number must be skipped entirely, with enough traffic behind it to overflow the buffer. One datagram must be cut short by its last byte. On the client, the first send must go to a port where nothing listens.

In this test file I add a helper that builds an 11-byte datagram: session key 0, the sequence number, then a MSG_SYS_PING carrying the low byte of the sequence, so each delivered message identifies itself. The server test uses port 62915 and starts the peer at 5. It sends 7, 9, 6, 8, skips 10, sends 11 through 20, then a copy of 21 without its last byte, then 22. It waits for 22 and asserts the exact list 5 through 9 and 11 through 20, then 22, which pins both order and the absence of 10 and 21.

The client test uses port 62916. It starts the client, waits for the socket to connect, and sends a get-magic frame into the void. It waits for Connected to drop, then binds a plain UdpClient to the port and sends again. It reads that request to learn the client's endpoint and answers with 0, 2, 4, 1, 3 and 6 through 15, with 5 lost. It asserts 0 to 4 followed by 6 to 15. Both tests abort their handlers in finally blocks so that the ports are freed even when an assertion fails.